Some screens, such as the variable duplicate wizard, need the property-inspector editor for one property of one object, for example a variable's device address. Today editors can only be built together, for every property the selected objects share, through the full inspector build. Callers need a way to get that single editor alone, with the right definition and any custom editor, and with no edit committed on its own.

Today the builder has one entry point, BuildAsync. It takes a PropertyEditorContext and produces the top-level editors and the validation findings for all the objects. Its fallback, BuildDefaultEditor, picks an enum editor or a SingleValuePropertyEditorItem. A wizard that only wants the device-address editor of one variable would have to run that whole build and then search the result. It would also carry the inspector's commit behaviour with it. I'll add a BuildEditor(propertyObject, property, options) method to the builder interface. The options carry the store, the screen, the definitions by name, the localization provider and an optional custom editor provider. The method splits property.FullName on dots. It looks up the first segment in the definitions, then walks Children by PropertyName for the rest.

If no definition is found, because the dictionary is null, a name is missing or a child is absent, the method returns null rather than throwing. It then builds a one-object context and item context, and tries the custom provider first. That lets the variables module return its DeviceAddressPropertyEditorItem. If the provider gives nothing, it falls back to BuildDefaultEditor. Tests should check: dotted names resolving to nested definitions, null when the definition is missing, the custom provider taking priority, and an enum value giving the enum editor.